The transfer state handler, the chat connection code and the proxy settings all compare socket status codes and proxy types against bare integers: 0, 2 through 5, and 9 through 13 for connection status, and 0, 1 and 2 for proxy kind. Nobody can tell which number means which failure or phase without tracing into the socket class. Mistakes such as treating a SOCKS type as "no proxy" go unnoticed. I want every one of these checks to read by meaning and be checked by the compiler. Behaviour must stay exactly the same, including saved proxy settings and the error codes shown to users.

Right now ProcessState walks an if/else chain on this.Connection.StatusCode using literal integers. Status 0 gives ErrorCode 4, 2 gives 6, 3 gives 7, 4 gives 8, 5 gives 9 and 9 gives 10. Each of these disconnects the socket, clears the connection, sets the phase to Completed and flags a refresh. After those come 10, where we prepare to accept and possibly send the DCC, then 11 for an accepted connection, 12 for data available, and 13 for a normal close. The only clues to what the numbers mean are trailing comments on some branches. The same habit shows up in the proxy checks: ProxyType==1 || ProxyType==2 decides whether the bound address is used, and 0 means no proxy when constructing a SocketConnection.

The problem is that these are two unrelated sets of integers that share the same small values. A 2 can be a bind failure, a SOCKS5 proxy, or, in the chat code, a connected State. Nothing stops one being compared against the other. The fix is to give SocketConnection named types for connection status, connection state and proxy kind, and to make every caller compare against the named members. In this handler that gives ResolveFailed, BindFailed, ListenFailed, AcceptFailed, ConnectFailed, Error, Negotiating, Established, DataReceived and Closed. For proxies it gives Socks4, Socks5 and None.

I could just add named integer constants on SocketConnection and leave the fields as int. That improves readability, but the compiler still accepts a proxy constant where a status is expected, which is the confusion I want to rule out. Separate enum types make mixing them a build error. They also let me rename things later without hunting literals. I'm deliberately leaving the user-facing ErrorCode values (4, 6 through 10, and 12 mentioned for an early peer close) as plain numbers. Those are a different contract, and changing them is out of scope.

The edge case that matters most is numeric compatibility. Every enum member must keep exactly the integer value the literal had: ResolveFailed 0, BindFailed 2, ListenFailed 3, AcceptFailed 4, ConnectFailed 5, Error 9, Negotiating 10, Established 11, DataReceived 12, Closed 13, and None 0, Socks4 1, Socks5 2 for proxies. ProxyType is persisted in the configuration, and the settings comment notes FontSize and FontName are read back as ProxyType and ProxyHost. If the values drift, existing saved settings would silently pick a different proxy kind. Status values this chain doesn't handle, such as 1 and 6 to 8, keep falling through untouched. I won't invent names for them here beyond whatever SocketConnection itself already defines.

Other places have to move together with this handler, or the build breaks. The chat connection code uses State == 2 in IsConnected and passes 0 as the no-proxy argument to the SocketConnection constructor. The transfer setup code constructs connections the same way. The toolbar check refuses to enable the proxy when ProxyType == 0. The settings default assigns ProxyType = 0. The Config.ProxyType property and the constructor parameter have to take the new type. Anything that parses or writes the stored setting needs a cast at that boundary, and I still need to look over the settings load and save code for that.

A test should pin down that each status still produces the same outcome. Failure statuses must still give ErrorCodes 4, 6, 7, 8, 9 and 10 with phase Completed and a null connection. Negotiating must set Connecting, Established must set Transferring, and Closed must still disconnect. The numeric value of each enum member should be asserted directly. A round trip of a saved ProxyType of 1 and 2 should come back as Socks4 and Socks5, so the bound-address logic for SOCKS proxies behaves as before.